Leaving the payment grid during a visit behaves differently depending on how it is left. Geri keeps unsaved payment lines for the end of the visit, but closing the window another way can lose them. Lines already saved can also reappear and be counted again when the grid is reopened. Whichever way the grid is left, unsaved lines should wait for the end of the visit without touching the database or the customer balance. Separately, a dispatch above the van stock should be refused with the stock message and then be discardable with nothing written.

Today the decision about what leaving the payment grid means sits in miBack_Click. If there are rows in dtPaymentDetails and CurrentDialogResult is Retry or Abort, it sets DialogResult to Retry, so the lines wait for the end of the visit. Otherwise it sets Cancel. Only the Geri menu item runs that logic. Leaving through the close box never reaches it, so the form probably comes back with a plain Cancel and the pending lines are treated as if there were nothing to save.

I want the decision to be made on the way out, whatever the route. miBack_Click will only set DialogResult to Cancel. A Closing handler will then turn a Cancel into Retry under the same condition as before: rows present and CurrentDialogResult Retry or Abort. It returns early for any other DialogResult, so Yes and the other explicit outcomes pass through untouched. I prefer this to copying the check into a second handler, because the close box and Geri then share one code path.

The second half is reopening. The caller probably keeps the same grid instance across the visit, so lines it has already saved would still be in dtPaymentDetails the next time the grid is shown. The caller marks that state by setting CurrentDialogResult to Cancel. On VisibleChanged, when the form becomes visible with that mark and still holds rows, I clear the rows and call refreshValues so the totals match the empty grid. A grid left with Retry keeps its lines, because its CurrentDialogResult is not Cancel. These handlers have to be wired up where the form's events are set up, next to Menu, Name and Text.

The payment test should drive the real flow: open a visit, open the grid through miPayment_Click, add one line of 40, and leave with miBack_Click. After the visit form is disposed, it should pin down four things. The grid's DialogResult is Retry. It still holds exactly one row. tblPaymentDetail is empty. Customer 1's balance is still 500. Together these show that leaving with Back defers the save rather than doing it or dropping it. The comment that frmCustList saves a Retry grid when the visit ends is how I understand the caller, and it is worth checking.

I also want the refused-dispatch path covered, since it has similar nested dialog handling. The test adds 25 of product 11 and chooses send on frmEndOrder. The refused send keeps frmDispatch open, so the test posts a second miFinish_Click with BeginInvoke and chooses discard on the second frmEndOrder. It asserts that a message ends with the frmOrderGrid.stockinefficient resource text and that the visit has no dispatch. It also asserts that tblDispatchList is empty, product 11's van stock is still 20, and the document counter for ID 3 is still 1. That proves a refused send writes nothing and uses no document number.